The Modultyp edit dialog still has placeholder local names like flag1, num1, num2 and obj2 in its load code and in control_HasChanged. Anyone checking why the save button turns on or stays off has to work out for themselves which number is the spinner value and which is the stored Felder. Please give these locals names that say what they hold, in the same German-flavoured style as the rest of the Verwaltung dialogs. Nothing about how the dialog behaves should change. This is part of a wider cleanup of such names across the admin forms.

In the Aktualisieren branch, the dialog reads MitPositionen into flag1. If flag1 is false, it puts Felder into numFelder. Later it sets cbPositionen.Checked from flag1. In control_HasChanged, num1 starts as the spinner value and is forced to 0 when cbPositionen is checked. num2 starts at 0, and in Aktualisieren mode it takes Felder from the row through obj2, unless that value is DBNull. The long enabling condition then compares num1 against num2. Nothing is broken here. The names just hide which side is the edited value and which is the saved one, and that is the whole point of the comparison.

I'm renaming flag1 to mitPositionen to match the column. num1 becomes felderEingestellt, the value set in the UI. num2 becomes felderGespeichert, the stored value. obj2 becomes felderWert. I'm also dropping the redundant (int) cast in front of Convert.ToInt32 when assigning numFelder.Value. Convert.ToInt32 already returns int, and the implicit int-to-decimal conversion gives the same Value. The other route would be to restructure the big boolean condition into named sub-checks. I'm holding back from that because it risks changing short-circuit order. In Neu mode the status test short-circuits, so drModultyp is never dereferenced inside the condition, and a reshuffle could break that. Pure renames keep evaluation identical.

The edge cases stay exactly as they are. A DBNull Felder still counts as 0. Checking positions still zeroes the edited value and disables the spinner. A stored Felder outside the spinner's 1 to 16 range on a type without positions still throws on load, and the existing comment about that stays accurate. I'm not touching that behaviour here. The comment describing Felder 3 against spinner 4 reads better with the new names and needs no rewording.

Other dialogs get the same treatment in this sweep: modultypID in the Modul dialog, qualifikationID, pflicht and reihenfolge in the Modulposition dialog, and anzahlZuweisungen in the assignment control. Each is local to its method, so there are no cross-file references to update. A regression test should open the dialog in Aktualisieren mode on a row with Felder 3 and no positions, and confirm the button starts disabled. Setting the spinner to 4 should enable it. Checking cbPositionen on a row saved with positions and a null Felder should leave it disabled, provided the name, Kennungen and MitPositionen are unchanged.